The compiler's class-usage and dead-method pruning code refers to kind and modifier values through symbolic names that do not match what the rest of the compiler uses. Type kinds and modifier bits elsewhere are plain numbers, and one name even stands for different bits in the variable and function modifier sets. As a result, this part does not build with its neighbours, or tests the wrong bits. It should use the same values the rest of the compiler relies on, so that local, imported and enum-kind types and static, protected and access methods are recognised correctly.

Several methods of the compiler object record which classes a run actually needs. For every parameter, local and result variable of a function, a type of kind "local class" puts the type itself into F_Classes_used. A type of kind "imported" puts its F_In_class_ there instead, because an imported type stands for a member of another class. M_collect_class_type_used does the same for a single type, adding the class before walking its members so that cycles end at the IndexOf check. The finishing pass follows fields of three kinds, while the recursive walk follows only two. A later pass drops static methods that are unused, not protected, not access methods, and under the R1 and R0 to R4 limits. All of these tests go through names such as C_Type.eClassLocal, C_Type.eClass, C_Type.eClassImported, C_Modifier.Enmprotected, Enmstatic and Enmaccess.

Those names are the problem. The surrounding code, for example the native-function collector, tests modifiers with bare numbers such as get_bool(2) and get_bool(8), and it reaches fields through explicit casts. These named constants probably do not exist in the form this file expects, or their values drift from the numbering the model uses. The clearest sign is C_Modifier.Enmprotected. On a C_Var's F_Modifier the protected bit is 2. On a C_Fun's F_Modifiers it is 19. A single name cannot be right for both. Likewise, the kind the old comment calls eClass is, as I read the numbering, kind 4, which is the enum kind. The old wording misleads a reader about which fields the recursive walk skips.

I will use the literal values the rest of the generated code uses: 5 for a local class, 6 for imported, 4 for the enum kind, 2 for protected on variables, and 3, 19 and 17 for static, protected and access on functions. Adding a corrected table of named constants would be more readable. But it would introduce a second source of truth that has to be kept in step with the numbering the other files already use directly. It would also still need separate names for the variable and function modifier sets. Staying with numbers keeps this file consistent with its neighbours. I will fix the comment in the field walk so it says kind 4 (ENUM) and notes that only the finishing pass follows such fields.

The edge cases are the ones the conditions already encode, and they must keep their meaning. A type whose kind is 5 and already in F_Classes_used is not added twice. The else-branch for kind 6 applies only when the type is not a local class. An imported type whose enclosing class is already listed adds nothing. The ArrayContains lists change only in spelling. The finishing pass uses 5, 4 and 6, and the recursive walk uses 5 and 6, so their asymmetry is preserved. In the pruning test, the "-" final-name guard and the limit arithmetic stay exactly as they are. The one thing to check is the order of the function modifier bits, so that static really is 3 and access really is 17.

Other places may still use the old names, including other partial parts of Methods_C_Compiler and the C_Var methods that are getting casts. They probably need the same treatment, and I still need to search for them. I also need to confirm nothing else depends on the named constants before dropping their use here.

A test should compile a small program that has a local class used only as a parameter type, an imported type, and an enum field. It should then assert what F_Classes_used contains: the local class, the enclosing class of the imported type, and no extra entries. Another test should check that an unused static, non-protected, non-access method is counted in F_count_removed_static_f, while protected or access methods are left alone.